Across the report forms, two shared application settings are read under short, meaningless names. One holds the signed-in user and the other the file extension appended to report layout paths. Nobody reading a form can tell what either value is without tracing its definition. I want both settings to have descriptive names everywhere they are read, including comments. Report behaviour must not change.

In `ReportForm26` the constructor copies `AppSettings.dkj` into `session_lokasi`. Both `cmdCetakPDF_Click` and the preview handler build a layout path from `Application.StartupPath`, a `StringTable.bju` fragment, the selected list item and `AppSettings.dmu`. A comment there even says the path ends with `AppSettings.dmu`, which explains nothing. `AppSettings.dmu` is used the same way in `ReportForm20`, `LedgerReportForm`, `ReportForm6`, `ReportForm25`, `ReportForm8`, `DataBrowserForm` and `ReportForm19`, and `AppSettings.dkj` is read in `ReportForm20`, `LedgerReportForm` and `ReportForm6`, and probably elsewhere too. The fix is to rename them on `AppSettings` itself, to `CurrentUser` and `ReportFileExtension`.

I could keep the old members as forwarding aliases, but then two names would exist for one value. A plain rename lets the compiler find every reader, so I update them all together, comments included. The receiving fields keep their current names; that is separate cleanup. The `StringTable.bju` lookups stay exactly as they are. Only the member names change, not their values or the order of path concatenation.

A test should check two things: the build has no references to the old names, and selecting a list item still opens the same layout file in both preview and print.